When the attenuator fails to answer a read while the UI pushes a new attenuation value, the exception escapes the async subscription handler and can bring down the whole application. Only failed writes are logged today. A failure while reading the device's current percentage or status should be logged the same way, and the app should keep running.

The subscription filters on connector.IsConnected() and then runs an async lambda. That lambda awaits _attenuator.GetPercentage() and GetStatus() outside any try. Only the SetPercentage call sits inside the try/catch that logs through Logger.Error. Because the lambda is effectively async void inside Subscribe, an exception from either read has no caller to land on. It probably surfaces as an unhandled exception and ends the process. The device can drop between the IsConnected check and the reads, so this is a realistic path, not just theory.

I'll widen the existing try so it wraps the two reads, the Stopped/threshold check and the write, and keep one catch that logs with the same message and attenuation value. I'll also update the comment to say it covers reads as well as writes. Catching inside the lambda keeps failures per value and leaves the subscription alive for later values. A test should make GetPercentage or GetStatus throw, then check that the error is logged, SetPercentage is never called, and later values are still handled.